The MangaDex callback code in this project is hard to follow. Callbacks name their incoming argument `result0`, and then cast it to a variable called `result`. The second step of chapter-page fetching, which handles the image-server reply, is named `_GetChapterPageUrls2_cb`, and that name says nothing about what it does. Locals such as `chapterJson`, `eArg`, `dlNew` and `MyRegex` are also vague or misleading. I want these renamed so that each name says what the value or step is. This is a readability cleanup and must not change behaviour.

In this file, `GetChapterPages` queues a metadata request. `_GetChapterPageUrls_cb` handles the reply: it parses the entry with `_parseJsonChapterEntry`, stores it in `state.chapter`, and queues a second request whose callback is `_GetChapterPageUrls2_cb`. That second callback reads `baseUrl` and `chapter.hash` from the server reply, so the "2" suffix hides its job. I'll rename it `_GetChapterServer_cb`, which matches the "once the image server responds" doc comment. The parameter `result0` becomes `progress`, because it is a `Progress` that is then cast to `GetResult result`. The local `chapterJson` is not JSON at all; it is the parsed chapter object, and it is assigned straight to `state.chapter`. So it becomes `parsedChapter`.

The rename reaches other files. The server callback is declared elsewhere, so its definition must change together with the `callback =` assignment here and the summary comment that names it. Otherwise the build breaks. The same `result0` → `progress` rename is worth applying to the sibling callbacks in the same partial class (`_GetSeriesChapters_cb`, `_GetAuthorInfo_cb`, `_CheckAbandonedAuthors`, the cover and favourites callbacks) to keep them consistent. In the series-chapters callback, `eArg` becomes `chapter` and `dlNew` becomes `isNew`, which matches the out parameter. I can also rename `MyRegex` to `ServerHostRegex`. It is a generated-regex partial, so every call site has to follow; those still need a look.

While I'm in the server callback, I'll collapse the temporary `val`/`userCb` copies into `obj?.result`, `obj?.baseUrl` and `getChapterPagesState.userCb?.Invoke`. That keeps the same RETRY and DELETED statuses and the same log messages.

No behaviour should change. A build plus one chapter download that gets through both callbacks should confirm it. A test should pin down that a missing base URL or missing hash still reports RETRY or DELETED as before.